The BPG picture handler no longer matches the shared format-handler API that the other handlers (BMP, Blend, Cabinet and others) are being moved onto. Its descriptor registration, localized property labels and load-status reporting need to follow the same conventions as its siblings. Otherwise this handler either fails to build or behaves differently from the rest when it registers, identifies and decodes BPG files.

Today the handler treats `Descriptors` as a property. The constructor adds a single Pictures descriptor to it, and `Identify` returns `Descriptors[0]` when the first four bytes are "BPG" followed by 0xFB. `Decode` sets `status = LoadStatus.NoPreview` and never produces a preview image. It labels the width and height properties through `Localizer.GetString`. The sibling handlers are switching to calling `Descriptors()` as a method, to `Localizer.Translate`, and to `LoadStatus.Image` in `Decode`. This handler has to make the same moves to stay consistent and probably to compile at all. I'm keeping the change mechanical: the magic check, the width and height parsing and the `propertyList` null guard stay as they are. I'm not reworking the handler in some other way the code might suggest.

The status value is the part I want to look at closely. `Decode` still assigns `preview = null`, yet it will now report `LoadStatus.Image`, the same pairing the Blend and Cabinet handlers get. Whatever reads that status still needs a look to confirm that "Image with a null preview" is handled. Tests should check that a buffer starting with B, P, G, 0xFB returns the first descriptor and other bytes return null. They should also check that decoding adds width and height under the translated labels, and that it tolerates a null `propertyList`.